The disc benchmark's large-file test and its file helpers use misleading or misspelled names, which makes the code hard to follow. The large-file size field is misspelled. The single stopwatch is named as if it only times the write, but it also times the read. The read and write helpers name their parameters as if they only ever handle the large file. I want these names to be correct and to describe what each thing really does, with no change to benchmark behaviour, timings or reported results.

The large-file sub-test writes a file of `_lageFileSizeInMb` megabytes and records the elapsed time as the LargeFileWrite result. It then resets the same stopwatch, reads the file back and records a LargeFileRead result. The stopwatch is called `writeTestStopWatch` even though it measures both phases. The field name drops the "r" in "large". Anyone reading the read half of the method sees a "write" stopwatch supplying the read duration and has to stop and check whether that is a mistake.

The helpers have the same problem. `WriteFile(string largeFilePath, int lageFileSizeInMb)` and `ReadFile(string largeFilePath)` are generic. They take any path and, for the writer, any size in megabytes. The class also has `_smallFilesCount` and `_smallFileSizeInMb`, so these helpers are probably also used for the small-file runs. That needs a quick look, but either way a parameter named for the large file is wrong in general. Inside `WriteFile`, `largeFilePath` appears in the directory check, the directory creation, the delete of any existing file and the `File.OpenWrite` call. The size parameter, `lageFileSizeInMb`, sets the loop bound of `lageFileSizeInMb * 128` blocks of 8192 bytes. I want those to read as `filePath` and `fileSizeInMb`.

I'll rename the field to `_largeFileSizeInMb`, the stopwatch to `stopWatch`, and the helper parameters to `filePath` and `fileSizeInMb`. One alternative is to split the single stopwatch into separate write and read stopwatches so each name fits. That is a behavioural restructuring, though, and the existing Stop, record, Reset, Start sequence already works; the comment about resetting before reuse explains it. A neutral name is enough and keeps the timing logic exactly as it is. The other alternative is to leave the names and add comments, but comments would sit next to names that still contradict them.

Every reference has to move together. For the field, that means its declaration, the `WriteFile` call and the two interpolated `OperationName` strings that format it with `:N0`. For the stopwatch, it covers creation, both Stop calls, both Elapsed reads, both Resets and the Start. For the helpers, it covers every use of the parameter in the body. The field is private and the helpers are private static or private instance methods, so nothing outside the class should bind to these names. Parameter names could matter to named-argument callers, but those would be within this class, and the compiler will flag any I miss. The text of the results stays the same. Only the identifier feeding the size into it changes, so the formatted value is still 250 with `N0` formatting.

The edge cases are behavioural, and none of them should shift. `ReadFile` still silently skips a missing path, so it adds no time. `WriteFile` still creates the directory if needed and deletes an existing file before writing. Random data is still generated inside the timed loop. Cleanup still happens after both measurements have stopped. The path still prefers `CustomDiscTestPath` over `TemporaryPath`.

Since this is a pure rename, the main check is that the project compiles and the benchmark output is unchanged. A useful test would pin down three things. First, the large write produces a file of 250 × 128 × 8192 bytes, 262,144,000. Second, the large-file results contain one write entry and one read entry whose operation names include the formatted size. Third, the read duration does not include the write duration, which would catch anyone later removing the reset between the two phases.